Some local names in the transformation code do not say what they hold, which makes the code harder to read and review. In the unid generator, the random 16-hex-character prefix sits in a variable called fixed11, although it is neither fixed nor eleven characters long. The day count divides by a bare tick literal with no explanation. The document's ToString builder is a StringBuilder named str, a name that usually means a plain string. I want these names and that literal made self-explanatory, with no change to generated ids or to the ToString output.

The unid generator takes the first 16 characters of a fresh GUID in "n" format and appends eight hex digits for the day count and eight for the time. The result is a 32-character id. The comments already describe that prefix as random, but the variable holding it is called fixed11. That name suggests a constant of length eleven, and anyone reading the concatenation at the end would be misled. I'll call it randomHex so the final assembly reads as random part, then day part, then time part, matching the layout comment.

In lTempDays, the elapsed ticks are divided by 864000000000. That literal is exactly the number of ticks in a day, and TimeSpan.TicksPerDay is the framework constant for it. Using the named constant leaves the arithmetic identical, because integer division by the same long value truncates the same way. The other literals, 2415019, 599266080000000000 and the trailing 2, have no framework equivalent. Pulling them into named constants would take a fuller explanation of their origin than I can give with confidence, so I'm leaving them alone. The zero-padding loop and the catch block stay as they are.

In the document's ToString override, the StringBuilder is named str. Renaming it to sb is purely local: the sequence of quotes, separators and null-checked DocId, PubCategory, PubTitle and DocumentTitle values stays as it is, as do the swallowed exceptions. The same sort of tidying is going into neighbouring code. A generic str becomes xmlValue in a nullable-number property getter. relativeFolder becomes relativePath where it actually holds a file path written into the manifest. Those are separate edits and need no coordination with this file beyond consistency of style.

Every rename is a local variable, so no callers or serialized names are affected. A test should still confirm the output is unchanged. For ToString, given a document with known field values, and one with null fields, the string should match exactly what it produced before. For the unid, check that it is 32 lowercase hex characters. Check that characters 16 through 23 decode to the day count computed with the original literal for a fixed date. Check that two ids made on consecutive UTC days have increasing day fields.